When another player leaves a lobby game, our client updates its tracked game details even when we are not viewing that game. This can overwrite or corrupt the details of a different game, or one we already left. Only the game we are currently waiting in should react to the departure.

Right now LobbyGameLogic_LobbyPlayerLeftGameEvent always calls RemovePlayer on flowLogic.onlineGameDetails with the leaving player's w_w_w_id, then calls UpdateGameDetails with leavingPlayer.game. It never checks which game the event is about or what state the FSSM is in. If the lobby broadcasts departures from other games, or one arrives after we have left the details screen, we remove a player from the wrong roster and replace our details with another game's data.

I'll handle the event only when state is State.GameDetails_waiting, GameDetails is non-null, and its game_id equals leavingPlayer.game.game_id. The null check is needed because GameDetails may not be set even in the waiting state. Otherwise the event is dropped. I'm not sure whether other lobby event handlers in this class need the same guard, so that still needs a look. Tests should cover three cases: a matching game in the waiting state updates the details; a different game_id leaves them unchanged; and the wrong state, or null details, does nothing without throwing.